Opening the Draw view with an analysis misbehaves in several ways. With no drawings yet, the sidebar's camera row can break rendering and leave the window black. The video only has its time set to the first clip's start, so it is not reliably paused on that clip's first frame, and frame stepping and screenshots start from an unsettled player. When playback runs through the playlist, the player should stay on the last clip's final frame rather than being treated as a clip that never showed. Play/pause must actually stop a playing video.

Today `OnNavigatedTo` in `DrawViewModel` builds the playlist, makes the first clip current, opens the video and then calls `VideoPlayerSetTime(clip.StartTime)`. That only moves the time. The player is never put into a clip window and never reaches a settled paused state on a shown frame. So what the next step, play or screenshot acts on depends on timing. I want opening to leave the player paused on the clip's first frame. The plainest way is to play the clip's own window, from `clip.StartTime` to `clip.EndTime`, with a completion that pauses at once. That reuses the player's normal clip path rather than adding a separate seek-and-hold mode.

There is also a delayed check that runs 2 seconds after a clip is started. If the same clip is still current and the player is `ENDED`, it goes on as though the clip failed to show. When the last clip of the playlist ends and the player holds its final frame, that condition is met even though the clip did play. I'll make the check also give up when `VideoPlayer.CurrentPlaybackProducedFrame` is set, because a frame arriving in the meantime means the clip was shown. The end state then stays at `ENDED` on the last frame.

The sidebar is the second problem. With no drawings there is no common camera. The value that reaches `show` probably carries a null camera even though `CameraShown` declares it non-nullable, and assigning that to the camera control probably throws during layout or render. I'll make `CameraShown.Camera` honestly nullable and fall back to `CameraPerspective.Default` at the single place it is assigned. `NoCamera` already uses the default, so the two paths agree.

Play/pause not stopping the video probably comes from the `Transport` enum. It has `Interactive` as a value separate from `Playing`, so code that asks whether the transport is playing misses interactive playback, and toggling doesn't pause. Since a playing transport is the interactive one the playhead follows, I'll make `Interactive` an alias of `Playing` rather than track down every comparison. Any switch that lists both values will then fail to compile and needs a look.

In the tests, I'll pull the window setup and `OnNavigatedTo` call into a shared helper so several tests can open the view the same way the navigation service does. The screenshot test should first wait until the player is `PAUSED`, now that opening is asynchronous in effect.

The new tests need to pin down three behaviours. First, after opening with no drawings, a captured rendered frame has at least one non-black pixel, since a throw while rendering leaves the window black. Second, opening parks the player `PAUSED` with `LastFrameTime` at 1, where Goal starts. A 0.04 frame step then lands on 1.04. Playing runs on into Tackle and reaches `ENDED` at 9, and after waiting past the 2-second check it is still `ENDED` at 9.0. Third, toggling play reaches `PLAYING` with `IsVideoPlaying` set, and toggling again returns to `PAUSED`. The existing actions-list test should keep passing through the helper.